On Linux and macOS, control files that sit in the local controls folder are not found when the relative path uses Windows backslashes. The validator then fetches them from the remote service instead. The local copy should be used on every platform, so runs and tests work offline.

Today `ResolveFileUrl` joins `_rwPercorsoControlliBase`, `Path.DirectorySeparatorChar` and `PathRelativo`, and uses that path only if `File.Exists` is true. Otherwise it builds the remote URL from `PathRelativo`. The relative paths callers pass probably use backslashes. On Unix a backslash is just a character in a file name, so the check fails even when the file exists, and we silently go remote.

I'll keep the existing check first, so Windows behaves exactly as before. After that, and before the remote fallback, I'll add a second check on the same path with every `\` replaced by `/`, and use that path if it exists. I won't normalise unconditionally: trying the original first costs nothing and leaves current behaviour alone. The remote URL stays built from the unchanged `PathRelativo`. A test should lay out XML files under a temp base directory and assert that codes and compatibility tables are read from them on Unix.